In the routine that writes a domain controller's SiteCoverage through WMI, the local variable names describe the wrong things. The connection options object is called "impersonation", and the StdRegProv registry provider class is called "key". Anyone reading or debugging this code is likely to think they are dealing with an impersonation setting or a registry key. The names should say what the objects are, and the behaviour should stay exactly as it is.

This method gets a ConnectionOptions from ADConnector.GetConnectionOptions() and stores it in a variable named impersonation. Impersonation is only one property such an object can carry, so the name is misleading. The options are passed into the ManagementScope for "/root/default" on the target computer. A ManagementClass for StdRegProv is then built on that scope and stored as key. That class supplies the SetMultiStringValue parameters and is invoked to write the Netlogon Parameters SiteCoverage value from siteobj.SiteLinkList. It is the registry provider, not a registry key, and the name key is easily confused with sSubKeyName. I will rename impersonation to connectionOptions, matching its type and the getter, and key to registry. Every use changes with them: the ManagementScope construction, GetMethodParameters and InvokeMethod.

Nothing else changes. The strings, the hDefKey, sSubKeyName and sValue parameters, the return-value check and the catch path all stay as they are. Both are method locals, so nothing outside the method is affected. The other branch of the scope assignment probably needs a look, in case it refers to the old options name. The compiler would catch any missed reference anyway. There is no new logic to test. A successful build, plus any existing test that exercises the SiteCoverage write, confirms that the value is still written and audited the same way.